When the hero has an on-hit trigger whose target is all enemies, the effect lands on the hero's own camp instead of the enemy's camp. For example, a Might buff meant for every enemy goes to the hero. Triggered "all enemies" effects should reach the camp of the struck enemy.

In HandleTriggers, the ENEMYS branch builds its role list from _scene.GetCampRole(_camp). That is this object's own camp, so every buff or effect aimed at "all enemies" goes to allies, the hero included. The other ENEMYS handler further down the file already uses enemy._camp, and its comment points out that it differs from HandleTriggers. The fix is to make HandleTriggers match it: take the camp from enemy. I considered working out the opposing camp from _camp instead, but using the struck enemy's camp matches the existing handler and needs no camp-mapping logic. This does mean enemy must not be null. The existing comment already says enemy can be null only for SELF targets, and this ENEMYS branch relies on that. I also need to rewrite both comments so they stop describing the old mismatch.

A test should set up a camp scene holding a single monster and give the hero a sure ON_ATTACK_ENEMY trigger with target ENEMYS and some buff. It should call HandleTriggers with the goblin and assert two things: the goblin gains exactly one buff, and the hero gains none.